Query filters built from LINQ expressions send wrong values. A local DateTime is written as if it were UTC, and backslashes in strings get escaped twice, so a\b and a\\b both turn into a\\b. Filters need to carry the exact value the caller wrote.

The value formatter currently formats any DateTime with the ISO8601 pattern. Since that pattern ends in Z, a local time gets a UTC marker on its local clock reading, which shifts the filter by the machine's offset. I want to convert to universal time only when Kind is Local. Utc values are already right. Unspecified values I leave as they are, because guessing an offset for them would be worse.

For strings, the formatter collapses doubled backslashes and then doubles every backslash. The query builder JSON-escapes every string value, captured or literal, exactly once, so the formatter's own escaping is a second layer, and it also loses the difference between one backslash and two. The right fix is to drop it and pass the string through unchanged, not to try to make the collapse smarter.

Tests should check that a captured C:\Tests path comes through untouched, that C:\\Tests keeps both backslashes, and that non-strings are passed through. They should also check that a local DateTime on the right side of a comparison comes out as the matching UTC instant with a Z. These cases also depend on the evaluator handling conversions, method calls such as Guid.Parse, and member accesses on locals, so that code probably needs the same work.